In the approach-zone calculation's Calc method, the two delegate actions for the first and second channels carry the placeholder names aaa and aab. They say nothing about which function they wrap or which channel they feed. That makes the pipeline wiring and the later event hookups hard to follow and easy to mix up. Please give them names that show their purpose, with no change in behaviour. This fits the wider cleanup of placeholder and misleading names across the codebase.

Calc builds two DelegateRollAction instances, one wrapping Func05a for the first channel and one wrapping Func05b for the second. The comments say both receive the same band outputs: the first yields time-weighted levels and the second yields Leq. Each one is used in three func04.Join branches, which depend on the HPF/LPF attenuation settings. Each is used again after func_roll8.Setup(), where RaiseReadedData and RaiseReadedSecondData are joined to them. With names like aaa and aab, a reader has to go back to the declarations every time to see which delegate gets which event. A swap would be easy to miss.

I'm naming them act05a and act05b so they mirror the functions they wrap. That keeps them lined up with the existing func01 through func04 naming in the same method. A descriptive name such as timeWeightedAction is an option, but the Func05 suffix ties each variable directly to its handler. I'll leave the comments in place, since they already explain the meaning. Both are local variables, so nothing outside the method needs updating. I have to make sure every occurrence is renamed: the two declarations, all three Join branches, and the two event hookups. Any miss would fail to compile rather than behave differently.

Behaviour is unchanged, so no new test logic is needed. Existing tests should confirm that first-channel data still raises the read-data event and second-channel data still raises the second-data event, and only from order.Start onward.